Running device operations for a Modbus product through the multi-configurator helper fails in a few ways. Reading device information has no handling, and the protocol manager is started with the template folder where the log folder is meant. Starting also breaks when the current device is not a Modbus single device. These operations should run end to end against a device.

Today the switch that picks the files for an operation returns null for OperationType.None and the switch after it does nothing for None. GetInfo has no case in either, so it probably falls to the default branch. The enum now makes OP_DEVINFO an alias of GetInfo, and the operation builder treats GetInfo as a file-free ProtocolOperationInfo. So I put GetInfo next to None in both switches: no files, no extra work. At start-up the call passes AppFolderManager.GetFolder(FolderTypes.FcrTemplate) in the slot that, from the call's neighbours (log level, time zone), looks like the log folder, so I switch it to FolderTypes.LogFolder.

The PresetComPort line casts CurrentDeviceInfo with "as MODBUSSingleDeviceInfo" and then reads ChannelInfo straight away. Any other device info, or none at all, throws a NullReferenceException. I keep the cast but only set the port when the cast succeeds, so the port stays at its preset value otherwise and start-up still returns outIsForklift. I am not adding a fallback port because I don't know the right one. A test should drive GetInfo, then an upload and a download, against the simulated device, and check that each gives a result line and that nothing throws during start-up.